The Quick Launch cleanup routine in the SharePoint 2007 navigation handler opens an SPSite just to reach its web and never disposes it. The SPSite should be released every time the routine runs, including when it throws, so long-running processes do not leak site objects.

Right now the elevated delegate builds a web with new SPSite(siteUrl).OpenWeb(). The try/finally disposes the SPWeb when it is non-null, but nothing holds a reference to the SPSite, so it can never be disposed. Each call therefore leaves an SPSite undisposed, and under SharePoint that is a known source of memory pressure. Two sibling navigation routines have the same pattern and need the same fix.

I keep the existing try/finally shape rather than rewriting to nested using blocks. The site goes into its own variable before the try. The web starts as null and is opened inside the try, so if OpenWeb throws, the finally still runs and the null check on web still matters. The finally then disposes the site after the web. If the SPSite constructor itself throws, there is nothing to dispose. The backward-delete loops over web.Navigation.QuickLaunch stay untouched.